The cash flow tests and the cheque transaction viewer tests each carry their own copy of the code that prints a grid to a preview page and counts the inked bands of pixel rows. The two copies have already drifted apart. Printed-output checks should come from one shared test helper, so every viewer's print test measures the page the same way and new viewers can reuse it.

Today the cash flow tests have a private Print that builds a GridPrintDocument titled "Cash Flow" with sub title "List". It prints through a PreviewPrintController, asserts a single page, and returns a Bitmap that InkedLines scans row by row for brightness under 0.5. The account viewer test builds the document inline with a date-range sub title. Its InkedLines takes an Image and first draws it onto a white-cleared bitmap before scanning. The logic is duplicated and already slightly different. The shared UiSession class already hosts static helpers like Field and Find, so the natural fix is one static PrintedLines(UltraGrid) there. It would print, assert one page, scan, and return the count, disposing the bitmap.

The title and sub title only need to produce one inked line each, so fixed strings like "Title" and "Sub title" keep the counts unchanged. That means title, sub title, headers, rule and rows still add up to 7 in both tests. I'll follow the cash flow version and copy the page straight into a Bitmap rather than compositing on white. That probably matters only if the preview image has transparency, so it's worth confirming the account test still counts 7. With the helper in place, the drawing, printing and Common usings can come out of both test files. The helper keeps the single-page assertion, so a grid that spills onto a second page still fails loudly.